The shared helpers that every add-operation calls carry cryptic single-letter names. Logging a request, logging a response, building an address from the customer query, writing a request to a file and resolving a culture are all hard to read in the invoice add flow and its siblings: credit memo, sales order and sales receipt. Reading the invoice code means jumping to the base class to find out what each call does. I want these calls to read for what they do, with the behavior left exactly as it is, so the operations are easier to review and change.

In the invoice operation, the customer lookup is wrapped in calls to `r`. The first call passes "CustomerQuery" and null. A second call in the finally block passes `customerQuery.Hq()`. Then `b` is called with `customerQuery.HX()`, and `F` builds the billing and shipping addresses from `customerQuery.b()` and `PJ()`. The culture override goes through `lSy.e`. The InvoiceAdd step repeats the `r` and `b` pattern. When writetofile is set, the request text goes to `cc` instead. None of these names say what they do. Overloading makes it worse: the same short names (`F`, `r`, `u`, `T`) also exist as unrelated members in the sibling operations.

The fix is renaming, not restructuring. `r` with a label or XML becomes LogRequest, `b` becomes LogResponse, `F` for addresses becomes BuildAddress, `cc` becomes WriteRequestToFile, and the culture helper on the base becomes OperationBase.GetCulture. This means the base class `lSy` itself gets a readable name, and every subclass declaration such as `lSF` has to follow. I could add descriptive wrapper methods beside the old ones. That would leave two names for every helper and would not help the sibling classes, so a straight rename across all callers is cleaner.

The overloads need care. In the sales receipt operation, `this.F(Arguments, rq)` and `r(Arguments, rq)` are different overloads that populate the request. They must keep their names, so only the two-argument-plus-label `r` and the three-argument address `F` get renamed. Similarly, `u(request, invoice)` in the invoice operation stays. The finally-block logging has to stay in finally, so the query XML is still recorded when the lookup throws. The writetofile branch must still set FullRequest=True before writing. Other helpers on the base, such as `cT` for decimals, `y` for dates and `Q` for addresses, get renamed in the same sweep, and callers like `lSF` need updating. I still need to check the remaining operations for any callers I haven't touched.

The existing tests for these operations should pass unchanged, since behavior is identical. Specifically, they should confirm that the CustomerQuery and InvoiceAdd request and response logging still happens in the same order, and that a failing lookup still logs the query XML. They should also confirm that writetofile produces the full request without sending it, and that rcculture still selects the culture.